When the player's cat is a moderate distance from the AI car, the car stutters: it pauses one frame and resumes the next, so it crawls at about half speed instead of stopping. The car should stop cleanly once the cat is far away and only drive on again after the cat comes back close. Any tween running on the car should also stop and start with it.

In the update, `dis` is the distance to `_lookAtTransform`. While `_isAnimating`, the car calls `PauseMovement` and clears `_isAnimating` once `dis > 25`. When not animating, it resumes whenever `dis < 50`. Those two thresholds overlap. At a distance of 30, say, the car pauses, then on the next frame the not-animating branch sees 30 < 50 and resumes it, and this repeats. The comment above the branch already admits this. The fix is to swap the thresholds so there is a dead band: pause only beyond 50 and resume only within 25. From 25 to 50 the car keeps whatever state it is in. The `dis > 10` check in the animating branch stays as it is.

`resumeMovement` currently re-enables only `hoMove`. If an `iTween` component sits on the car, it has to be enabled again too. The test expects it disabled while paused, so `PauseMovement` probably disables it, but I need to check that. I will guard the re-enable with a null check, as the `hoMove` call already does. A test should pin down several things. Far from the cat, the car holds its position and its iTween is disabled. Between 25 and 50 it stays paused. Once the cat is back near, the car moves again with the tween enabled.